The shared libraries this application builds on have been renamed. The dllEvrerel_cj and dllEvrerel_cj2 assemblies are now dllLihe_cj and dllLihe_cj2, and the judge module inside them is now modLiheJudge. The data-collection module modDataConll still refers to the old library names, so the project no longer compiles against the renamed assemblies. It should use the new names everywhere, with no change in behaviour, so that the solution builds and runs against the current libraries.

Today modDataConll imports enums, modGlobal, modDatum, modNoWaitMess, modDatumOper, modFileOper and modDownCopy from dllEvrerel_cj. It imports forComm, claPubuni2 and modGloba2 from dllEvrerel_cj2. It also names the old assembly in full in two places: when it builds the forNoWaitMess shown during "新建数据集 ...", and when it calls modGloba2.InstallPath() to get SetupPath. That path is then compared with ProgramFiles to choose DataConllPath.

Once the assemblies carry their new names, every one of these references fails to resolve. I could add namespace aliases to keep the old names working. That would only hide the rename and leave the code inconsistent with the other files, such as MainMdiForm, modDeleteFile and modCheckUpdate, which move to the new names directly. So I swap each import and each fully qualified reference one for one.

The module and member names this file uses under each namespace stay the same, so the logic here does not change. The InstallPath/ProgramFiles branch should behave exactly as before. The only renamed member I know of is modEvrerelJudge becoming modLiheJudge, and this file does not use it.

Other parts of the project still need a look. Project references, any remaining "dllEvrerel" strings, and designer files all have to point at the new assemblies too. Literal text such as the "EvrerelUpdate_new" folder name in modCheckUpdate is not an assembly reference, so it can stay as it is.

As a test, the solution should compile with the old assemblies removed. Creating a new data set should still show the wait message, and it should resolve the same data-collection path for an install under Program Files and for one outside it.